A weapon can fail to get listed with the game's InteractableObjectManager, for example when the manager does not exist yet. Nothing retries, so the weapon stays ungrabbable. Callers need a way to confirm a weapon is really registered, and to try again later when it is not.

Near this spot the code already has a teardown path. It clears w.NativeData and sets w.Registered to false in a finally block. Setup configures the native grab identity but deliberately does not register it. What is missing is a single idempotent step that registers the weapon and also reports whether the manager really lists its data. Having called register is not the same as being listed. I want something callers can poll until it succeeds. It first checks MonoSingleton<InteractableObjectManager>.HasInstance, because the manager may not be there yet. It casts w.Interactable to InteractableObject. It refreshes w.NativeData from io.interactableObjectData when that is non-null. It calls RegisterInteractableObjectAndChildren only when AllInteractableObjects does not already contain the data, which avoids double registration. Then it answers by checking Contains again.

For edge cases, there may be no manager, a null or wrong-typed interactable, a null data, or an exception from the game. All of these return false instead of throwing. This works because the caller is expected to retry. I leave w.Registered untouched here; whether callers set it probably needs a look. A test should pin down three things: false with no manager, true after the manager is present, and no second registration on a repeat call.